In the dogs facade, several lookup methods put the result of a FirstOrDefault match on MonitorId into a temporary variable and return it on the very next line. Analyzers flag this pattern, and it adds noise across the mobile UI code. Return the expression directly in these methods, as in the sibling cleanups elsewhere in the app, without changing behaviour.

There are four lookup methods in the dogs facade. Two find a monitor first and then search the dogs, from local storage via GetFromLocal or from GetValidatedDogsFromRemote. The other two search by a monitorId they are given. Each one calls FirstOrDefault with a MonitorId predicate, stores the result in foundDog, and returns foundDog straight away. The variable does nothing. It is never inspected, logged or changed, so it is the "immediately returned local" that analyzers complain about. The same cleanup is going into the pack, upgrade, tag registration, pages and activity services, so this file should follow the same style.

The fix is to return the FirstOrDefault expression directly inside the existing try blocks. I keep each await where it is, so the async flow, the enclosing try/catch handlers and the else branches stay as they are. A null result when no dog matches still comes back as null, and exceptions are still caught the same way. Callers and signatures do not change, so nothing else needs updating. Existing tests, if there are any, should still pass. The cases worth pinning down are a match by MonitorId, no match returning null, and the path where no monitor is found.